The doctor registration page (TFrmCadMedico) is still written against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET client, whose types live under FirebirdSql.Data.FirebirdClient. Until this page follows, it will not compile against the new provider, and the project cannot drop the old one. The page should keep its behaviour: the same connection, the same SELECT, INSERT, UPDATE and DELETE commands, and the same parameters bound to the MEDICO columns. Only the provider it is built on should change.

Right now TFrmCadMedico imports FirebirdSql.Data.Firebird. Its designer-style fields also spell that namespace out in full: conn, FbDataAdapter1, FbCommand1 through FbCommand4, and cmdEspecialidade. InitializeComponent creates each of these with fully qualified names. It builds every FbParameter with a fully qualified FbParameter and FbDbType as well. So the old namespace appears both in the using directive and in dozens of explicit qualifications.

The cause is simple. The project is switching from the legacy Firebird provider to FirebirdClient, and this page still points at the old assembly's namespace. The other pages in the project get the same treatment: the medicos list page and the Default page. Once the old reference goes away, every qualified name here stops resolving.

Changing only the using directive is not enough, because the code qualifies almost every type in full. I could strip the qualifications and rely on the using directive, but this is form-designer code. Keeping it in the designer's fully qualified style makes the edit a pure namespace substitution and keeps the form editable. So I replace FirebirdSql.Data.Firebird with FirebirdSql.Data.FirebirdClient everywhere, and touch nothing else. The command texts stay as they are. So do the parameter names @p1 through @p10 and @COD_MEDICO, the sizes (4, 50, 10, 1), the source columns, and the DataRowVersion.Original settings.

The edge cases are about API compatibility, not text. FbConnection, FbDataAdapter, FbCommand, FbParameter and FbDbType keep the same names in FirebirdClient. The three FbParameter overloads used here all need to exist there too. The first takes name and type, and the second takes name, type, size and source column. The long one takes direction, isNullable, precision, scale, source column, row version and value. If any of these overloads is missing, the compiler will say so. I also need to check the cmdEspecialidade setup and the rest of the page, below what I'm editing, for any leftover old-namespace reference. The connection string comes from AppSettingsReader, so its key format probably still needs a look against what FirebirdClient expects.

Beyond this file, the project reference has to switch to the FirebirdClient assembly. The Default page and the medicos list page get the same namespace change. There are also some unrelated unit-support adjustments elsewhere in the set.

For testing, the page has to compile against FirebirdClient with no old reference left. Then a round trip through the adapter should behave as before. Loading a doctor by COD_MEDICO through FbCommand1 should return the row. Inserting via FbCommand2 should store NOME, COD_ESPECIALIDADE, CRM and SEXO. Updating through FbCommand3 should use @p6 against the original COD_MEDICO. Deleting through FbCommand4 should remove exactly that row. The especialidade dropdown should still populate from cmdEspecialidade.